The base record controller's delete method carries an unreadable name, Delete2222222222222222222, and every controller, dialog and test has to call it that way. Give it a clear, ordinary name so deletion code reads naturally and is easier to find and maintain.

Today the generic base controller exposes its delete operation as Delete2222222222222222222. The school-class controller declares its own method of the same name, reassigning pupils and deleting subjects before calling the base version. Many thin wrappers route through it, such as Delete on the pupil, checklist and reminder controllers and DeleteSubject on the subject controller. UI code calls it directly on category, timeperiod, seating-plan and entry controllers. The name is unclear and tells a reader nothing. I am renaming it to Remove rather than Delete because several controllers already declare a public Delete(entity) wrapper that forwards to this method. Calling the base method Delete would collide with those wrappers and could turn them into self-recursive calls.

This is a pure rename. The same-named method in the school-class controller has to follow so it still calls base.Remove. Every direct call and wrapper across the project needs updating, along with a comment in the seating-plan code that names the old method. The test that deletes a stored entry should keep passing with the new name, which checks that behaviour is unchanged.